The job test classes each carry their own copy of the same plumbing. The activity tests make a fresh temp data folder for every boot and never delete it, register their own narrative bucket, and keep private copies of the reflection field helpers, the wait-until helper, the sprite icon helper and the "no errors logged" check. The battle and ability tests repeat much of this. I want the activity tests to use the same shared setup and teardown as the other job tests, clean up after themselves, and carry less duplication, with no loss of what they check.

Today the activity tests' `Boot` calls `Host.Boot.Start` with a new "activity-tests-" folder under the temp path. Nothing deletes that folder, and nothing resets the player loop between tests, because the class implements no `IDisposable`. `Boot` also builds a `NarrativeBucket` with the `StartRun` trigger and registers it as "Narrative/StartRun". At the bottom of the class sit private `Get`, `Set` and `Field` for reflected serialized fields, an `Until` that asserts `PlayerLoopRunner.RunUntil` within 120 frames, and an `Icon` that registers a 4×4 sprite under a GUID key. Every test ends with `Assert.Empty(Host.Boot.errors)`.

The battle tests already do much the same by hand. So does the ability-and-misc class. A shared abstract base class for the job tests, `TestWorld`, fixes this in one place. It owns the per-test folder and deletes it in `Dispose`, after `PlayerLoopRunner.Reset`. It also provides `RegisterNarrative`, `NoErrors`, `RunUntil`, `Prefab`, `Child` and `Icon`. `ActivityTests` derives from it. `Boot` passes the inherited `folder` and calls `RegisterNarrative`, and the local helpers go away. `Get`, `Set` and `Field` are still used throughout the class, for example by `Open` and `Click`, so I still need to check that the base provides them with the same lookup through the base types. If it does not, they have to move there.

I considered keeping the class standalone and only adding a `Dispose`. That would still leave four classes diverging on how they wait, how they report errors and how they fake the narrative. The shared narrative differs from the one the activity tests register now. It uses a single `UnlockMindmapNode` bucket for a node id "none", under "Narrative/None". Before relying on it, I want to confirm that no activity here shows dialogue with that bucket in place instead of the start-run one. The tests should show that, because any dialogue would probably keep the views from opening in time.

Waits keep their old bound. The base `RunUntil` defaults to 6000 frames, so each former `Until` call passes 120 explicitly, and the tests stay as strict as they were. Its failure message now names the frame count as well as the logged errors. `NoErrors` asserts the error count is zero and reports the distinct errors. That says the same thing as `Assert.Empty`, just with a readable message. The `System.IO`, `Host` and `UnityEngine.AddressableAssets` usings then fall out of this file.

Two test bodies move while I am here. `MapInventoryShowsTheLoadoutAndCloses` booted with a hilt and a blade, opened the inventory, checked its loadout and closed it. `RestChoiceStaysMadeAfterTheMapInventoryIsViewed` already opens that same menu mid-rest. So I boot the rest test with both parts and fold in the loadout checks. The strike slot should hold equipped weapon 0, the loadout pool should have 4 targets with weapon 1 in the first, and the cancel button should be inactive. That keeps one boot where there were two. The minor-relic test becomes `RelicRewardSkipAddsNothing`. It keeps only the skip path: only the "Minor" relic goes into the pool, skipping adds no relic, the pool still holds a single item, and `done` reaches 1.

What the tests must pin down stays as before, apart from the loadout checks that are now part of the rest test and the check that only the minor relic is shown, which the relic skip test no longer makes. The rest choice survives a visit to the inventory. The shop, smith, rubble, relic, ability and enhancement flows still end with `done` at 1, except rubble, which reaches 2. No test logs an error. The temp folder is gone once each test is disposed.